The self-made material return service in the Manufacture module still refers to enum members and bill-type constants by names the shared billing, messaging and auditing enums no longer use, and it carries `using` directives for namespaces it does not need. The file needs to be brought in line with the current shared vocabulary so the module builds again. Bill types, message types, audit results, audit states and operation-log kinds should come through the same way as in the sibling self-made bill services. Batch generation and audit submission should keep working as before for callers.

This service builds, saves, submits and posts self-made material return bills, and it leans on several shared enums throughout. It uses `BillType.SEIFMADE_MATERIALBACKBILL_VCHTYPE` and `SEIFMADE_TASKBILL_VCHTYPE`, and `MsgType.Error` and `MsgType.Success`. From the auditing side it uses `AuditingResult.Exception` and `NoAduit` and `IfAuditStatus.AuditDone`. It logs operations with `BillOperationType.SBSubmitAudit`, `SBAuditPass` and `SBAutoPosting`. Batch generation returns `BillHandleState.HandleArgumentsError` for null input and `GetDataFail` for an empty list. The sibling services in this module (material issue, dispatch, handover) are moving to `MsgType.WithError`, `AuditingResult.Error`, `BillHandleState.Error` and `SELFMADE_*_VCHTYPE` bill types. So the shared definitions have probably been renamed, and this file is left naming members that likely no longer exist.

The fix is a rename, not new logic. The bill-type constants become `SELFMADE_MATERIALBACKBILL_VCHTYPE` and `SELFMADE_TASKBILL_VCHTYPE`. Message types map to `WithError` and `WithOk`. The audit exception check uses `AuditingResult.Error`, and the "no audit needed" branch uses `NotMatchConditions`. Maker approval compares against `IfAuditStatus.AuditedPass`, and the log entries use `Auditing`, `AuditedPass` and `AutoPass`. I could add aliases in the shared enums to keep the old names alive. But the other services are already adopting the new names, and aliases would leave two spellings for the same value. Matching the shared vocabulary keeps the module consistent.

One change is more than a spelling fix. Both early-exit cases in batch generation, null inputs and an empty list, now report `BillHandleState.Error`. Only the Chinese message text tells them apart. Any caller that switched on `HandleArgumentsError` or `GetDataFail` loses that distinction, so I still need to look at the consumers of `BillBatchHandleResult`. The rest of the control flow stays as it is. A failed row is still recorded as `Exception` and the batch moves on to the next row. The audit-exception path still returns before maker approval. After auto-posting, the result is still stamped with the audit status and bill number whether or not posting succeeded.

I also need to keep the pairing correct inside the submission message. It says "no audit needed" when the result is `NotMatchConditions`. It says "audit completed" only when the bill is not a draft, both writes succeeded and the maker status is `AuditedPass`. Otherwise it says "submitted for audit". Swapping only one of the two `AuditedPass` comparisons would put the log and the message out of step.

I am pruning the unused usings, such as `TelriDor.Threading`, `TelriDor.Web.FrameWorks.Extensions`, `TelriDor.Web.Models.KStock` and `TelriDor.Web.Models.ReturnModels`. That needs care, because some of those namespaces may still supply extension methods. `"参数{0}错误。".FormatString(...)` and `MapTo<BillCodeDto>()` both still have to resolve after `FrameWorks.Extensions` goes. I must confirm they come from a namespace that stays, such as `TelriDor`, before dropping it. The bill-type value passed to the stored procedure `Web_LoadBill_Material_TaskBillDetail` and to `GetProcedureMaterial` is an integer cast of the enum. That only works if the renamed members keep the same numeric values, which still needs a look in the enum definition.

Tests should pin down the following. Submitting a null DTO, or one with `BillNumberID` <= 0, returns `MsgType.WithError` with the existing messages. A null or empty batch input yields a single `BillHandleState.Error` entry. An audit result of `NotMatchConditions` produces the "单据无需审核" suffix. A generated return bill carries `BillType.SELFMADE_MATERIALBACKBILL_VCHTYPE` and `BillNumberID` -1. The integer bill types sent to the procedures also need checking against their previous values.